In the production resource report, the "حاضر به کار" (present) column shows the overtime quantity instead of the available quantity. It also shares a column key with the overtime count column. Users see wrong present figures. The column should show the available resources and have its own key.

The present column is built with caption "حاضر به کار" and a width of 15% of the grid. It is bound to ProductionResourceManagementTableBase.ProdResourceOverTimeQty with the key "ProdResourceOverTimeQty". The comment beside it says the overtime count column added later uses the same field and the same key. So the report shows overtime numbers under the "present" heading. With two grid columns sharing one key, the later Columns.Add probably fails or behaves unpredictably. Either way, anything that looks up a column by key can get the wrong one.

The fix is to bind this column to ProdResourceAvailableQty with the key "ProdResourceAvailableQty". I will drop the comment, since it only describes the mistake. I still need to check that the data source actually fills ProdResourceAvailableQty, and whether other code looks up "ProdResourceOverTimeQty" expecting the present column. A test should check that the present column shows available quantities, that the overtime column still shows overtime, and that every column key is unique.